Two problems in the file detail panel. First, an ordinary file of mine, which is not a share subscription, not inside a shared parent and has no fid_share, shows as a share file in the detail view. It should show as an ordinary file. Second, scrolling to the bottom of the comment list loads another page. If I switch to a different file while that page is still loading, the late results can end up in the new file's comment list, or can change the new file's paging state. Each file's comments and paging should stay separate.

When the detail panel loads a file, it picks DetailState with a nested conditional. A share subscription gives ShareSubscribe. A file with a nonzero is_shared_sub or fid_share gives SubFile. Every other file falls through to DetailState.ShareFile. The comment in that spot describes the same fallback, so the mistake is in the stated intent as well as the code. The fallback should be DetailState.OrdinaryFile, and I'll fix the comment to match. I should probably check where DetailState.ShareFile is still set, since shared files may need to get it some other way. I won't assume that happens.

The load-more handler reads the Loading and CommentLst properties again after it awaits File_comment_listAsync. While it waits, selecting another file resets CommentLst to null and probably replaces Loading too. The continuation then appends the old page to whatever list is current, or throws on null. It also sets IsLastPage and IsLoadingMore on the new loading object. I'll capture both references into locals before the await. Every later write then goes to the objects the request started with, and a stale page lands in a list that nothing displays anymore. Checking with reference comparisons, the way the main load does for its two passes, would also work and would skip the stale work completely. But capturing locals is a smaller change and fixes both the crash and the wrong writes. FileInfo is read before the await, so the request parameters are already fixed.

Tests should cover three things. An ordinary file should get OrdinaryFile while the SubFile and ShareSubscribe cases stay the same. A short page should set IsLastPage on the captured loading object. A file switch during the await should leave the new file's CommentLst and Loading flags unchanged.